The final summary popup fills eighteen text fields (correct, wrong and score for each of the three MCQ screens and three hurdle levels) by prepending an empty string to each number. This works but reads like a workaround, hides intent, and probably boxes each value on every refresh. I'd like these assignments to convert the numbers to text in a direct, idiomatic way. What players see must not change at all, and the final-figure calculation below them should stay as it is.

Right now UpdateFinalSummery sets CQ1 through CQ3, WQ1 through WQ3 and SQ1 through SQ3 from CorrectCount, WrongCount and Score on the three McqScreen objects reached through TopDownUIController.Instance. It sets CH, WH and SH in the same way from the RightHurdleCount, WrongHurdleCount and HurdleScore fields on TopDownScoreManager.Instance. Every one of these assignments builds its text as string.Empty plus the value. That concatenation is only there to force a string, and a reader has to stop and work that out.

These values are probably numeric value types. When that holds, concatenating with a string can go through the object overload of string.Concat, which boxes the number before formatting it. The popup refreshes rarely, so the cost is small. Still, the idiom is noisy and gives nothing back. Calling ToString on each value says exactly what is meant and removes any boxing. The text it produces should be the same, because the concatenation path ends up calling the value's ToString with the current culture anyway. So integer counts come out identical, and any float scores keep the same culture-dependent formatting.

I also thought about using a format string or interpolation, and about bringing in a helper that loops over arrays of labels and values, since the eighteen lines are so repetitive. Interpolation would be just as indirect for a single value. A helper or a restructure would mean deciding how the labels are grouped and how the per-screen fields are exposed. That is a larger change with its own risk. Here I want the smallest edit that can't change behaviour, so I keep one line per field and leave the structure alone.

There is one edge case to look at. If any of these members turned out to be a reference type that could be null, concatenation would quietly give an empty string, while ToString would throw. I need to confirm the types of CorrectCount, WrongCount, Score, the hurdle counts and the HurdleScore fields before relying on this. I expect them all to be ints or floats, and in that case nothing changes. The final-figure computation that follows, which per its comment builds on the per-screen and per-level values rather than McqTotal and ObstacleTotal, is not touched. Nothing outside this method needs to change.

For verification, the useful check is that the label text after the change matches the text before for a range of values: zero, typical counts, and negative hurdle scores from penalised levels. A negative number should still show its minus sign exactly as before. If any score is a float, a check should confirm that fractional values format the same way under the current culture.